When SmartObject associations are decrypted, a display method gets no decryption if the association has no association method. Where it does get decrypted, it is resolved against the associated SmartObject even when the association names a different display SmartObject. Display methods should decrypt correctly in both cases.

Today the loop over smartObject.Associations enters the body only when assoc.AssociationMethod is non-empty and AssociationSO parses as a Guid. The inner check already allows either AssociationMethod or DisplayMethod to be set, but the outer condition means an association that has only a DisplayMethod is skipped. I'll drop the AssociationMethod test from the outer condition and leave the inner one in charge. The display method is then decrypted with assocSmo's Guid and Name. I believe assocSmo is the SmartObject loaded from withAssocGuid. When the display method belongs to a separate DisplaySO, that gives the wrong object for DecryptSmoMethodText.

For the display branch I'll parse assoc.DisplaySO. If it is a Guid, I'll load that object through GetSmartObjectFromGuid. If it is not, I'll fall back to assocSmo, so associations without a DisplaySO behave as before. I still need to check what GetSmartObjectFromGuid returns for an unknown Guid, because a null would fail when displaySmo.Guid is read. Tests should cover three cases: an association with only a DisplayMethod, one with a DisplaySO that differs from AssociationSO, and one with no DisplaySO.